The device-approval view model (GeraeteFreigabeViewModel) still refers to the old TORTERIO namespaces and to the TORTERIODataSource type. The shared libraries it depends on now live under the ISH namespace, and the data source type is named ISHDataSource. This view model needs to follow the rename so the module builds and keeps working against the renamed libraries, consistent with the other view models.

Today GeraeteFreigabeViewModel imports TORTERIO.XMLStructure, TORTERIO.PM.Runtime.ClientInterface, TORTERIO.PlugInLib, TORTERIO.BLL and TORTERIO.LogHandler. Its constructor takes a TORTERIODataSource and passes it straight to MyBase.New together with the event aggregator, application space and container. The libraries behind these imports have moved to the ISH namespace and the data source type is now ISHDataSource. So these references no longer resolve and the class probably fails to compile. Sibling view models such as GeraeteListViewModel, NewFahrtenbuchEintragViewModel, SummaryViewModel and GeraetePruefungViewModel are being moved over the same way.

I will do a plain one-to-one rename: each TORTERIO import becomes its ISH counterpart, and the constructor parameter type becomes ISHDataSource. I will not add aliases or a compatibility shim, because the other files switch over directly and mixing both names would only cause confusion. The TORRANOR.Framework imports and GarlaRen stay as they are. The constructor signature keeps its order and its other parameters, so Unity resolution is unaffected as long as ISHDataSource is the registered type. That registration still needs a look. I also need to search the rest of the class for fully qualified TORTERIO references, since other files have them inline. Compiling the project, then opening the approval dialog and using its Yes and No commands, would confirm the change.